Continuing a saved game does not reliably bring back the state the player left. If the player quits right after a merge move, the resumed game should show exactly the board, queue and snake position that were there at quit time, and play should carry on normally from that point. When a game is played on a difficulty other than the first, leaving for the main menu and pressing Continue sometimes treats the game as the first difficulty and saves it under that difficulty's slot. Saves must stay with their own difficulty so that nothing is lost or mixed up.

I am hardening two resume scenarios in the field tests. The merge test currently plays through the merge, the score check and a second move in one run. That never shows whether the state after the merge survives a restart. I want to quit straight after the merge, check that prefs already hold "\"step\":1", and then Continue in a fresh run. The board shown on resume has to equal the one seen right after the merge (boards[1]). Only after that should the second move run. It must still produce eleven units, a 3 in cell 40, two snake sounds in total, and finally step 2. This pins down that the merge move persists both the field and the snake's advance by one edge. A resume must not replay or drop that advance.

The second scenario covers difficulty. The game-menu test crafts its save with 0 in the slot I read as the difficulty, probably. With 0 there, a bug that falls back to difficulty 0 looks correct. I am switching that argument to 1 and asserting that prefs never contain "Difficulty0World0Map0" after the trip through the game menu and the main menu. If the game forgets the current difficulty, it writes a stray difficulty-0 slot, and this assertion fails.

The likely cause is in the main menu's build order. The GamePlayControl sits on the canvas, is created before the pages, and hides them. ChooseWorld then never runs its Start, so the difficulty toggles it restores are never set. Continue reads those toggles and gets difficulty 0. I could patch Continue to read the difficulty from prefs on its own. But the toggles are what the rest of the menu trusts, so I would rather make them correct. The fix is to build ChooseWorld active and to add the controller on its own object after the pages. That way ChooseWorld's Start runs before the pages are hidden. The controller still gets its startPage and pagesRoot, only later. Anything else that looks up the controller on the canvas still needs a look, because it moves to a child object.

Edge cases: the step count after a save must match the snake's visual position. The failed-move taps before the merge must not touch the save. The restart after main menu → Continue must still show the same board, which the existing Assert.Single on boards[0] already covers. The step assertion in the settings test stays at 1.

Other tests move along with this: a tornado guard against taps while units fly, leaderboard and menu closing behaviour, and the gift flow without the manual clear button. Those belong to the same round of fixes but are covered in their own files.